The card-screen test for a new player's weapon screen only checks that the screen opens on the starting Automatic. Nothing checks the weapon-upgrade tutorial that a new player meets there. Nothing covers its steps from edit to barrel to next barrel to buy, or confirms that buying the part it names costs the right cash and fits the barrel to the Automatic. A break anywhere in that first-purchase flow would go unnoticed. The test should cover the whole tutorial path, end to end, on the same screen.

Right now C14 builds the weapon prefabs, opens the menu in MenuMode_WeaponNew.modeScene, switches to the Weapons tab and waits for the crafting editor to stop being busy. Then it checks the title text matches WEAP_Name_Automatic. That proves the screen opens on the starting weapon and nothing else. The tutorial arrows and the purchase they lead to are what a new player actually goes through, and no test touches them.

I will extend this test instead of writing a new one, because the setup is the same. I rename it to say what it now covers. The tutorial data names the part, so I read it from the "upgradeWeapon" entry's first data value rather than hard-coding an ID. I look up its "weapon"-context PurchaseItem through MetaPurchaseManager and give the player exactly its CashCost. That way the test follows the data and never depends on a particular price. Calling TutorialDialog.DoUpgradeWeapon before opening the menu stands in for the main-menu turn. I assert UpgradeWeapon_Intro and that the tutorial is active, which pins the starting state.

After the screen settles, each press should move UITutorialArrowHelpers.tutorialType along one step. The Action button goes to SelectBarrel, the Trigger button to SelectNext, Next2 to SelectBuy, and Action again buys. I assert the type at every step so a stalled or skipped step fails at the right place. The buy is asynchronous, so I wait until "Border: Equipped" shows before checking anything.

The outcome checks are that cash drops by exactly CashCost from the value read just before buying, and that the server's card for the current weapon (pm.GetWeapon()) has the part's internalID in its Data. I also check that WeaponManager reports AlreadyEquippedTutorialWeapon. The cash check relies only on the player having started with at least the cost, whatever default cash exists. Reading the cash just before the buy avoids guessing that default. I still need to confirm that the button names Trigger and Next2 really map to the barrel slot and the next-barrel control in the scene.